When posting to Lanlavik fails, the failed entries are still marked as transferred. If every post fails, the whole table is marked done. A number collected for several accounts also stays marked after one failure. Failed entries should stay pending so they are retried.

After posting, every number in List_Fehler is dropped from List_Nummern with Remove, which deletes only the first match. A number collected once per account therefore survives one failed post and is still handed on as successful. Then, whenever List_Nummern ends up empty, the code passes the whole DataTable_Temp to Functions_Temp.Update_AenderungenSchnittstelle with "LANLAVIK" and no number. That branch is meant for the case where no rows existed. But it also fires when every post failed and emptied the list, so those failed rows are recorded as sent.

I switch to RemoveAll with an equality predicate, so every occurrence goes. I also require List_Fehler.Count to be zero before the whole table is passed. I don't try to de-duplicate List_Nummern when numbers are collected, because the duplicates may matter elsewhere. I still need to check that List_Fehler is never null at that point. I also need to check what the non-empty branch does when both lists are populated. Tests should pin down two things. A number listed twice with one failure must end up fully excluded. When every post fails, the table must not be updated wholesale.